The graphics context interface that chart and shape renderers draw through exposes its drawing, clipping and state methods only under numbered names like imethod_31 or imethod_43. Reading a bubble or line renderer tells you nothing about whether a call fills an ellipse, sets a clip or restores state. The members should have descriptive names so the rendering code can be read and maintained, with no change to what gets drawn.

In the bubble renderer, the series drawing saves state, calls imethod_48 and ignores its result, clips to the plot area with imethod_45, and restores at the end with imethod_43. The bubble itself is filled with imethod_31, using either the point's fill brush or a white brush, and then outlined with imethod_9. The comments around these calls describe the save, clip and restore order, but the calls themselves do not say it. From how they are used, the members map as follows: imethod_48 to GetClipBounds, imethod_45 to SetClipInt, imethod_43 to Restore, imethod_31 to FillEllipseInRect and imethod_9 to DrawEllipseInRect. Other call sites match this reading, for example the shape renderers that fill a face with 31 and outline it with 9.

I am renaming the interface members themselves rather than wrapping them in helper extensions, so there is a single name for each operation. That means every implementer of IGraphicsContext and every caller has to be updated at the same time. This covers the bar, line, curve, path, arc and ellipse calls in the other renderers, and the implementations still need a look. Behaviour must stay identical. Output from existing chart-rendering comparison tests, if there are any, should be unchanged, and the build should show no remaining imethod_ references.